The app stops building once it defines its own text styles for the new search and detail screens. The About screen and the loading screen look up the platform's medium text appearance by a name that now resolves to the wrong resource class. Both screens should keep the system medium text style.

This file sits inside namespace Dictionary.Android and styles the about text with Android.Resource.Style.TextAppearanceMedium. Inside that namespace, a leading "Android" binds to the enclosing Dictionary.Android namespace before the framework's root Android namespace. That means the lookup probably reaches the app's own generated Resource class rather than the platform's. The new adapters use Resource.Style.CardHeaderTextAppearance, CardContentTextAppearance and CardGrammarTextAppearance, so the app's Resource now probably has its own Style class. That class has no TextAppearanceMedium, and the name fails to resolve.

The fix is to anchor the name at the root with global::Android.Resource.Style.TextAppearanceMedium. This matches how SearchContent already writes global::Android.Content.Res.Resources. Renaming the namespace or adding a using alias would touch far more code. The loading UI makes the same call against container.Context and needs the same change. A successful build, with both screens still showing medium-sized text, is the check.